In mission 4‑1, shooting an asteroid shows no hit effect, because the test scene gives asteroids no hit animation. Players should see each bullet strike play a short animation that then cleans itself up, and the asteroid should still break. The test should check both, and that nothing is logged as an error.

Right now the asteroid test fires bullets until the collider is disabled, finds the blast animator at the asteroid's position, runs half a second, and checks that the renderer is off and the blast is gone. The scene builder gives each asteroid a deathAnimationPrefab but no hitAnimationPrefab, so a hit spawns nothing to see. I'll give the asteroids a hit-animation prefab built on the Hit and HitLazer clips, each ending with the same DisbleRenderOfParent and AnimationEnded events the blast uses. So I'll factor clip building into a shared helper rather than copy the frame list.

The test should then assert that two HitAnimationHandler objects exist once the asteroid breaks. That count probably follows from health 30 and the bullet damage used, which I still need to confirm. After the half-second run, every handler and the blast should be destroyed. Engine.Errors should be empty, which catches a missing clip name or a missing renderer on the prefab. The test name should say the asteroid now shows its hits.